The AI code still uses the old names for rules-check results and roles. The second-in-command role is called Vice instead of Deputy, and a passed rules check is called Success instead of Ok. Now that the game logic uses the new names, the bots must match them. Otherwise they no longer build, or they check for a role and result that do not exist.

In this AI file, two places still use the old names. The Bang-target loop compares the result of CheckRulesBeforePlayingFromHand(me, target) to RulesCheckResult.Success. IsViceAlive looks in _guessedRoles for RoleType.Vice. The game side now names these RulesCheckResult.Ok and RoleType.Deputy. The role dispatch elsewhere switches on RoleType.Deputy, and the new tests expect RulesCheckResult.Ok from PlayCardFromHandChecked. So these two references have to follow. The fix is to rename them in place. The logic stays the same: a target still counts only when the rules check passes, and a guessed deputy still counts only above 0 health. I keep the method name IsViceAlive and the _viceAi field as they are. Renaming those would be cosmetic and would spread the change further.

Any other file that still mentions Vice or Success probably needs the same update, and I should search the project for them. A test should show that the bot picks up a deputy that is alive. It should also check that targets are chosen only where the rules check returns Ok.